When the query-and-aliases step throws partway through, Excel events are never switched back on. The workbook is then left with its event handlers silently dead until restart. Separately, cell highlighting sets the wrong interior colour or fails, because a .NET Color is passed straight to Excel.

At the moment the block that reads rows from the target cell and writes query and alias results runs with Excel events disabled. Helper.EnableExcelEvents(app) is called only after the region finishes normally. Any exception inside the region skips that call, so events stay off for the rest of the session. I don't want to move the re-enable into a finally, because the code after the block deliberately runs only once events are back on and only when every earlier step has succeeded. So I wrap the region in a try whose catch re-enables events and rethrows. The success path keeps its existing call and ordering, and the caller still sees the original exception.

SetInteriorColor hands a System.Drawing.Color to the COM interior property through late binding. Excel probably expects an OLE colour integer, so I convert with ColorTranslator.ToOle. A test should force a failure in the query loop and then assert that events are enabled afterward. It should also check that a highlighted cell's interior colour matches the OLE value of the intended colour.